Across the settings screens (profile editing, feedback, phone and email binding), every call that pops up a hint passes a bare `1` as the second argument to `MasterControl.OpenHint`. Nobody reading these calls can tell that `1` means "show only a confirm button" without opening the hint code. That makes the calls hard to review and easy to get wrong when new ones are written. The hint's button style should be stated by a readable, named value at each call site. The dialogs players see, with their messages and single confirm button, must stay exactly as they are.

In the profile-editing class, `GRZLFuntion`, every user-facing message goes through `MasterControl.OpenHint(key, 1)`. That covers the network check via `CommFuns.ExamineNetwork()`, the empty name and address checks, the "info not changed" check, the relogin callback from `UserHelper.instance.LogInLimit`, and the result switch after `UpdateUserInfoLimit`. The same pattern runs through `YXBDControl`, `ZHBDControl`, `XXFKFuntion`, `ZHBDOld`, `YXBDNew` and probably more. All of these are simple notices: network error, login verify, system error, success messages. Each needs just one acknowledge button, and the literal `1` is how that is requested today.

The problem is readability and upkeep, not behaviour. A bare integer says nothing about which button layout it picks. If someone adds a two-button confirm later, they must dig into the hint implementation to find the right number. A typo such as passing `0` or `2` would compile and quietly show the wrong dialog. Naming the mode at the source removes that guesswork.

I'll add a named constant on the hint component, `GeneralHint.YESONLY`, and pass it everywhere a `1` appears today. Putting it on the class that reads the value keeps the meaning next to the code that interprets it. A constant scattered into `MasterControl` or each caller would split the definition from its use. I could turn the parameter into an enum, but that means changing `OpenHint`'s signature and how `GeneralHint` stores and switches on it. I'd have to look at that before committing to it. The smallest safe step is a named value that keeps the current value of `1`, so every dialog behaves exactly as before. Whether `YESONLY` ends up a `const int` or an enum member depends on `OpenHint`'s parameter type, which I still need to check. If it is an enum, the signature must change along with it.

The edge cases are about coverage, not logic. Every call site has to be converted in the same pass, or the codebase mixes literals and names, which defeats the point. That includes the ones inside coroutine callbacks and switch defaults. I should search the whole project for `OpenHint(` with a numeric second argument, not just these files. If other modes besides `1` are in use, they probably deserve their own named values on `GeneralHint` too, but that is a follow-up. The control flow around each call stays the same: the `return`s after error hints, `settingControl.OpenFunction()` in the feedback class, and the state updates and `SaveLoacalUser()` after a successful profile change.

Outside the callers, the only other change is defining the constant itself. I also need to confirm that `GeneralHint` is reachable from all these scripts, meaning the same assembly and not nested inside something private.

For testing, the key point is that `GeneralHint.YESONLY` equals the value the hint component already treats as the single-button layout. If it drifted, every dialog here would change at once. A check that opening a hint with `YESONLY` shows only the confirm button covers that. A quick manual pass through a few flows would confirm the visible behaviour is unchanged: empty name on the profile screen, a network failure, and a successful profile save.